Several test classes each define their own nearly identical fake plug-in context. The copies hardcode the current user's name and ID, and those values disagree from one copy to the next. The tests should share one context whose user details come from whoever is actually logged in.

SaleManageTests has its own nested Context implementing IPlugInContext. It records the shown form and returns "系统管理员" and ID 1 as the current user. CurrentUser, though, returns AuthHelper.currentUser. PurchaseReportTests carries the same copy, and BaseInfoTests has one that says "admin". The CrmClientTests context returns "" and 0. So the name and ID can disagree with CurrentUser, depending on which test class is running.

I'll make CrmClientTests.Context the single shared fake and derive CurrentUserName and CurrentUserID from AuthHelper.currentUser. When no one is logged in, the null case keeps returning "" and 0, so the CrmClientTests that run before login behave as before. SaleManageTests then just holds a CrmClientTests.Context. That relies on the nested class being accessible from outside its class, which is worth confirming. Tests should still pass after the seeded admin logs in. Any assertion that depended on the old hardcoded name needs a look.